The match scene built in code has two broken pieces. First, the ten hand card slots are created, but the view's card array keeps only nulls, so anything that reads the hand through it finds no cards. Second, on the community card, the revive hides the wrong children. It blanks the place text that BoardCard writes and leaves a face detail showing. The hand slots should be reachable through the view, and a revived community card should still show its place while its face details hide, as the prefab's comment describes.

In the hand setup, `view.cards` is allocated as `new CanvasFactionCard[10]`. The loop then builds each `HandCard` slot with its art, visible sprite and so on, but only into the local `slot`. Nothing ever stores it in `view.cards[i]`, so the array stays full of nulls. The fix is to assign the slot into the array in the same statement that creates it, so every slot is registered once it exists.

The community card's children currently run: 7 the debug text, 8 an empty `Frame`, 9 the `Place` TextMesh, 10 `Icons`. BoardCard reads the place from child 9. The comment says the revive hides children 9 and 10 as face details, and that code probably indexes those children directly, so it hides the place text. I could move the revive's indices instead. But the comment already fixes 9 and 10 as the details the revive hides, and `Frame` is an empty object with nothing on it. So I will reshape the prefab instead. I drop `Frame`, put `Place` at 8, and add an empty `Details` object at 9, which keeps `Icons` at 10. This leaves the child count unchanged and any code that reads children 0 to 7 unaffected. Whether anything else reads child 8 as the frame still needs a look before I remove it.

BoardCard's `Start` must move to `GetChild(8)` at the same time, or it would fetch `Details`, which has no TextMesh, and get null. I will update the comment to match. A test should check three things. After the scene is built, all ten `view.cards` entries should be non-null. Child 8 of the community card should carry the TextMesh that BoardCard writes. After a revive, that place text should stay active while children 9 and 10 are hidden.